There is no test today that confirms the OK/Cancel confirmation popup can be driven with the directional buttons. Pressing right and left should move selection between its buttons, and OK should press the selected one and close the popup. Without a test, a regression here would go unnoticed.

The suite drives the game through a Player.Session, using commands such as "button RIGHT" and "screen". Nothing covers keyboard or controller navigation inside a confirmation dialog. I add a test that opens one through App.UIMgr.ShowConfirmationOkCancel with the OK_CANCEL type and a callback that records which button fired. I seed the recorded answer with BUTTON_CANCEL_OK so that a callback which never runs does not look like success. I press right twice and then left once. The second right checks that moving past the last button does not break anything; I am probably assuming it clamps or wraps in a harmless way. After that sequence, OkBtn should be the selected button.

I assert on the exact BFButton state line that "screen" prints for ConfirmationView/OkBtn, including isSelected=true. Then I press OK and check two things: the callback received CALLBACK_BUTTON.OK, and ConfirmationView no longer appears on screen. No production code changes here; this test only pins down the current behaviour.